On the temperature-measurement tab, when the correction parameters do not validate and the user presses previous/next page, the cabinet switch is silently blocked. Navigation between cabinets should proceed regardless. Separately, when the database is disconnected during file import, the started process is left open and should be released.

In the page-switch handler, when _currentUserControlTabType is MeasureTemprature, the code calls _tabCorretParasSet.SetResultValue(). If that returns false and _isCabinetPreOrNextSet is set, meaning the previous/next buttons were pressed, it returns early. That stops the user moving to another cabinet just because the correction-parameter values did not commit. This tab does not need that gate, so I am dropping the whole block and letting it fall through to the original execution code. I am not changing the branch that comes just before it. A test should confirm that previous/next with invalid correction parameters still switches the cabinet.

Further down, before reading the file into the database, the code returns early when DBOperation.DBConnectionState is Disconnected, and myprocess is never closed. I am adding myprocess.Close() before that return so the process handle does not leak. Other exit paths probably need a look for the same problem. A test should check that the disconnected path releases the process.